On 3.20.1 upgrades, the startup fix-up that sets DataSource to 3 on T_CK_CheckCommonInfo rows with a CUSCheckCommonInfoRowID touches every branch's rows, not only the running FC's. In a shared database that changes other branches' data. It should affect only the current FC.

When the version string starts with "3.20.1", the task adds to listSql an UPDATE on T_CK_CheckCommonInfo that sets DataSource=3 wherever DataSource<>3 and CUSCheckCommonInfoRowID is non-empty. It has no FC condition, and a comment even says so. The statement right after it, the T_SYS_Project ButtCompanyName update, already limits itself with a.FC = ApplicationData.FC1. So the first statement is the odd one out, and one branch's startup rewrites other branches' rows.

The fix is to append AND FC='{0}' with ApplicationData.FC1, built with string.Format in the same way as the neighbouring statement. A parameterised command would be nicer, but the list goes to ExecuteSqlTran as plain strings. The outdated comment goes away. The similar T_CHR_CheckItemDetail UnitPrice fix-up in the other task gets the same filter. A test should seed two FCs and check that only FC1's rows change.